Several test fixtures each host the program's tag service in their own way. Each picks a free localhost port by hand, opens the host, and keeps a ServiceHost field only so the host stays referenced, with the same comment about Mono copied into each. The tests should get a working tag service address with one call. Every host should stay open and referenced until the process ends, so that Mono's net.tcp host does not fail after a test closes it.

Right now the add-in test base and the client-details test base each start a TcpListener on loopback port 0, read the port, stop the listener, build the net.tcp address ending in /blaid/tagparserservice, and store the result of TagParseService.Open in a protected host field. They keep that field only because closing a Mono net.tcp host while it waits for a caller can fail on a thread of its own. I'd rather move this into TestDb, which already holds the shared fixture helpers. A static list there keeps every host referenced for the life of the process. That replaces a per-instance field that has no other use, and the explanatory comment lives in one place.

I'm splitting it into a free-address helper and a hosting helper, because a test may want an address with nothing listening on it. The synchronization context stays the caller's business. The add-in base still clears it around the call, and the client-details base sets a WindowsFormsSynchronizationContext first. So the doc comment has to say that the service answers on the current thread's context. Once the fixtures are switched over, their ServiceHost fields and, probably, their socket usings can go. A test should confirm that a client can reach the returned address after the fixture that opened it is disposed.